The neural-network evaluator class is hard to read and maintain. Its forward pass and its backpropagation routine declare many locals that are never used, assign arrays to cryptically named aliases (phh, soto, stk, mam1, n12p and so on) that only point back at the class fields, and carry leftover variables in several other methods too. This raises compiler warnings about unused variables and makes the learning code hard to check or tune. I want it cleaned up with meaningful names and no dead declarations, while evaluation results and learned weights stay bit-for-bit the same.

Right now forward builds the input layer in syna1 from the board, runs it through net12 and off2 into syna2, and sums net23 times syna2 into a value it calls ripu, which it both feeds into syna3 and returns. backanno calls forward, then computes delta3, delta2 and delta1 and updates off3, net23, off2, net12 and off1. Almost every array is touched through a local alias: syn1 for syna1, rot_p_s for rot, n12p for net12, phh for delta3, soto for delta2, stk for delta1, mam1/mam2/mam3 for the synapse arrays, and off1p/off2p/off3p and net12p/net23p for the weights. There are also dead declarations — u, rx, i, kx, q, n, the unused off/s/d pointer arrays and two wk_delta floats in forward; hasi, r, mai, xm, qip, delta_iy, delta_h, delta_sod and others in backanno; t, s and f in earlier methods.

None of this is a logic problem; it is noise. Because every alias is assigned straight from the field and never pointed anywhere else, reading or writing through it is exactly the same as using the field. Even the one odd reassignment, off1p = off1 inside the outer loop of backanno, just restores the same reference each time. So I can replace every alias with the field it names. The sp in forward is assigned from the chained assignment into syna1 and then never read, so it goes, keeping only the store of 1.0f. rgqn is xy*64, so rot_p_s[rgqn+rpt] becomes rot[xy*64+rpt]. iyd is a constant 0.01f, which I can inline.

For names I'll go with what the values actually are: ripu becomes sum, sids becomes sign, qipk becomes row since it steps by 256 per row of net12, wk_delta1 becomes wk_scale since it holds 1/sqrt(256), and the temporaries that hold the pre-filter weight values become wk_net23, wk_off2, wk_net12 and wk_off1. I considered restructuring the loops (for example turning the j++ at the end of the body into a normal for-increment) but that is style churn beyond the goal, so I leave loop shapes alone.

The edge I have to watch is floating-point order. The expressions must keep the same operand order and the same float/double mix, otherwise results drift by an ulp and trained weights stop matching. delta2[k] * 0.015f * syna1[j] + net12[row + k] stays in that order, syna2[j] * (delta3[0] * 0.015f) + net23[j] keeps its grouping, the sum still starts at 0.0f, and the sqrt is still done in double then cast to float. The sign test, comparing syna3[0] > 0.5f against sign & 1, is untouched apart from the name.

I also need to make sure the lines between the hunks of forward, the loop that computes x and g, don't reference any of the locals I'm deleting — j, x and g stay declared, and I'll let the compiler confirm the rest. Any other cleanup in related files probably needs a separate look rather than an assumption.

A test should pin the invariance: with fixed weights and a fixed board, compare forward's return value and syna1, syna2, syna3 before and after, exactly, not within a tolerance. Then run backanno for a handful of positions and teach values on both sides of 0.5 so both branches of each sign check are exercised, and compare all weight and offset arrays bitwise afterward.